The organization-rule storage in this context class has misleading names. The observable collection behind OrganizationRules is called `_operationRules`, while a field called `_organizationRules` holds only the plain list kept for XML serialization. In the comparison-table update, the variables ending in "Name" actually hold whole data templates. A reader can easily touch the wrong collection or misread the code. Names should say what each thing holds, and a comment that refers to these fields should stay accurate. Behaviour, public properties and the serialized XML must not change.

Right now the class keeps two fields for organization rules. `_operationRules` is the ObservableCollection returned and assigned by the OrganizationRules property. Its setter hooks OrganizationRules_CollectionChanged, and that handler copies the collection into a new List through the `_OrganizationRules` property. The list itself is stored in `_organizationRules`, which is what the XmlArrayItem("organizationRule") property reads and writes. So the field with the domain name is the serialization copy, and the real collection has a name that suggests a different kind of rule. The existence check, the case-insensitive lookup and the context update loop all iterate `_operationRules`. RefreshContext builds a new observable collection from `_organizationRules`. Both work as written, but the names make the wiring hard to follow.

I will give the observable collection the `_organizationRules` name, matching OrganizationRules. The serialization list becomes `_organizationRuleList`, which says plainly that it is the List form. I considered leaving the list name alone and renaming only the collection, but then two fields would share the same name. Swapping the names in one step, with a clear suffix on the list, removes the ambiguity. Order matters: if the old `_organizationRules` were renamed in place last, the field declaration, the `_OrganizationRules` getter and setter, and the RefreshContext rebuild could pick up the wrong target. I need to move the list to its new name before the collection takes over the old one.

The public surface stays the same. The property names OrganizationRules and `_OrganizationRules` and the XmlArrayItem attribute are untouched. As far as I know, XmlSerializer uses public members, not private fields, so the XML layout should not change. The constructor comment says each setter mirrors its collection into a serialization list and names `_organizationRules` among the non-null lists. It has to name `_organizationRuleList` instead, or it will describe the wrong field.

In the comparison-table update, `tSourceTemplateName` and `tDestinationTemplateName` hold the results of GetDataTemplateWithId and are passed straight to UpdateTemplates. They are template objects, not names, so I will call them `tSourceTemplate` and `tDestinationTemplate`. The destination reference is still read without a null check whenever the source reference is set. That is unchanged and outside this clean-up. Related misnamed fields and a misspelled helper in the delimited text reader are being renamed alongside this. I should grep the project for any other uses of the old private names. Reflection or string-based lookups in particular would not break at compile time.

The edge cases are the ones the existing flow already handles. The setter calls the handler with null arguments right after assignment, so the list is filled even for an empty collection. That is what the constructor comment relies on before RefreshContext copies it back. After the rename, every read of the collection must go through the observable field and every write of the list through `_organizationRuleList`. A mix-up would leave the rules empty after a reload, because RefreshContext would rebuild from the wrong source.

A test should cover the round trip. Build a context, add organization rules, serialize it, deserialize it and call RefreshContext. The test should then check that OrganizationRules holds the same Ids in the same order and that each rule gets Refresh. It should also check that the exact-match existence check and the case-insensitive GetOrganizationRuleWithId still return the expected rule. A second check can compare the serialized XML against output saved before the rename, to confirm the "organizationRule" items are unchanged.